The "name=value##name=value" helpers return wrong values. A lookup for an attribute whose name is not exactly three characters comes back with a shifted value. A name that merely appears inside another entry, such as "ID" inside "UID=", matches the wrong entry, and the setter can rewrite the wrong piece. Some failures still report success or carry on after an error. Stored credentials are not used when opening an object. Searches leak directory handles. I want correct lookups, honest failure results, credentials honoured on open, and searches that release what they allocate.

The getter for the packed attribute splits the chosen attribute on "##". It returns the first piece that contains AttributeName followed by "=", and it cuts that piece with Substring(4). That fixed offset only fits a three-letter name. For "AB" it drops the first character of the value, and for a longer name it returns the "=" or part of the name. The Contains test has its own flaw: asking for "ID" also matches "UID=5". The fix is to require the piece to start with the name plus "=", and to cut at AttributeName.Length + 1. A value that contains "=" itself then comes back whole.

The setter uses the same loose matching in two places. It checks the whole raw string with Contains to decide whether to rebuild, and it checks each piece with Contains to pick the entry to replace. I want the setter and the getter to agree on what "has this attribute" means, so both places test the split pieces with StartsWith. For the outer check, Array.Exists over the split array is the natural form. Running Contains on the joined text could still be fooled by a suffix match, and then the rebuild would run without any piece qualifying. StartsWith with a string argument is culture-sensitive. Names here are probably plain ASCII, so I accept that, but an ordinal comparison is worth considering.

Error handling is uneven. In the setter, the catch that records ex.ErrorCode, and the "Get former values:" catch, set m_ErrorMessage and m_iError but do not return. Execution then falls through and may write a value built from data that was never read. Both now return false, as the neighbouring catches in the same blocks probably already do. In the method near the first catch, only one exception type is handled. I add a DirectoryServicesCOMException catch that keeps its ErrorCode and a final catch-all that sets a generic message and -1. This way a failure becomes a false return instead of an escaping exception. I still need to check that the existing first catch is not a base type of DirectoryServicesCOMException, because that would make the new clause unreachable.

When an object is opened, m_entry is created without credentials, so the username and password the caller supplied never reach the bind. I set Username and Password on the new entry when m_Username is not null. I also need to confirm where m_Username and m_Password are assigned, and that a null username really means "use the current identity".

In the search routine, the "GC:" branch replaces directoryEntry without disposing the first one. Neither the entry nor the SearchResultCollection from FindAll is ever disposed. Both hold unmanaged handles, and repeated searches leak them. I dispose the old entry before swapping, wrap the entry in a using next to the searcher's, and wrap the result collection in a using around the loop that builds the path array. The loop body itself does not change.

Tests should cover the getter with names of one, three and five characters. One case should have "ID" and "UID" both present in either order, and one should have a value containing "=". For the setter, replacing "B" in "A=1##B=2" should give "A=1##B=3", and a suffix-only match must not count as present. Failure paths in the setter should return false. Search should still return the same paths with and without the "GC:" base.